Clicking "Spell with Abort" a second time while a spell check is still running should do nothing. Today the second click probably starts a fresh check with a new progress window and may leave the earlier window open. Running checks must not overlap or leave orphaned windows.

Right now bnSync_Click always calls abortFC(false), creates a new fmProgress, stores it in m_fmProgress_G and shows it. Nothing checks whether a check is already underway. A repeated click therefore probably interrupts the running check and replaces the field with a new window, which can leave the previous progress form on screen. The simplest guard is to return early when m_fmProgress_G exists and is Visible, since that window is the marker of a running check. Disabling the button would also work, but it has to be re-enabled on every exit path, including Abort. That is more to get right.

The existing abort test needs to exercise this case. On the first timer tick it clicks the button again, and on the next tick it presses Abort. The final assertion also has to change. Checking only m_fmProgress_G.Visible would look at whichever instance the field holds and would miss an orphaned earlier window. So the test should assert that no fmProgress in Application.OpenForms is still visible. The existing checks that the check stopped before "wrold" and that no dialogs appear stay as they are.